The damage methods in CharacterStats take an int named TargetHit. That name reads like a hit or attack value, but the number passed in is meant to be the target's defense. This misleads anyone reading or extending the damage calculation. The parameter should be named for what it holds, and damage results must not change.

setCalculateATT takes an int and passes it straight on to formulaDamagePhysical in both branches. On a critical hit the result is multiplied by GetMC() and then run through CSFC.GetDMGPostCharge. On a normal hit it goes through GetDMGPostCharge only. formulaDamagePhysical starts from GetSTRGameplay() * 1.4f. In both methods the int is called TargetHit, which suggests the incoming hit rather than the defending side. The same kind of cleanup is happening elsewhere, for example renaming _hit to _moving and StopAnimation to SlowAnimation, so names should describe what they actually mean. Calling it targetDefense in both methods keeps the pass-through easy to read.

This is only a rename. The signatures, types, return values and order of operations all stay the same. C# callers that pass the value by position need no change. I still need to search for any call that uses the named argument TargetHit:, because that would stop compiling. The doc comments above both methods should be checked so none still refer to the old name. A test should confirm that setCalculateATT gives the same _ATT and the same critical flag as before for a fixed input.